The ET200S rule file carries using directives that nothing in it needs: the SelectionTool exception namespace and the ET200S Facts.Specific namespace. They clutter the header and mislead readers about dependencies. They should go, as part of a wider cleanup of unused or wrong imports across the rule projects.

This ET200S rule file imports Cyravex.Business.SelectionTool.Exception and Cyravex.SelectionTool.Business.Rules.ET200S.Facts.Specific. As far as I can tell, no type from either namespace is used in it. It still needs Helper, Model, Model.Extensions, Rule, Rule.Fact, Rules.Base and ET200S.Facts, and those stay as they are. The same sweep runs through the sibling rule files, which drop dead imports of Exception, Rules.Base, FactLocatorExtensions aliases and S7_Logo namespaces. In a few places a using is fixed or a name is fully qualified instead of deleted.

For this file, deleting the two lines is enough. No aliasing and no qualification is needed. The risk is an extension method or type that resolves only through one of these namespaces. I need to check that no identifier in the body comes from Facts.Specific and that no thrown exception type lives in the Exception namespace. The real test is that the project compiles with no new errors and that the ET200S rule tests still pass without change.